Screen and popup identifiers are spread across several separate enumerations and constant sets. This screen uses one; the store, sell-card and club screens and states each use others. So the same confirm or info popup is asked for under different names in different places. It is easy to pick a wrong or stale id, and a mismatch only shows up at runtime as a failed cast. The training screen should ask for its choose-card, choose-multiple-cards, confirm and info popups through the one shared screen enumeration that the rest of the UI is moving to. Its behaviour should stay the same.

In this training screen, every popup is opened through `m_game.getUI().showScreenOver(...)`. The argument is a value from `eScreens` cast to int, and the result is downcast with `as`. The ids used are `eScreens.ChooseCard` in `popupChooseFirstCard`, `eScreens.ChooseMultipleCard` for picking feed cards, `eScreens.Confirm` when the player has no training cards, and `eScreens.Info` for the other messages. Those messages cover no card selected, max level reached, no feed cards chosen, not enough coins and no wish available.

The trouble is that `eScreens` is only one of several id sets in the project. Elsewhere the same popups are requested as `Screen.INFO_POPUP`, `Screen.YES_NO_POPUP`, `ScreenNumber.SCREEN_CONFIRM`, `Popups.INFO`, `ScreenId.INFO_POPUP` and `UIScreen.INFO_POPUP`. The confirm popup even appears as "YES_NO" in one place and "CONFIRM" in another. The work going on across the UI is to route all of these through `UIScreen`, with members named after the popup class they produce. For this file that means ChooseCard, ChooseMultipleCard, Confirm and Info become `ChooseCardPopup`, `ChooseMultipleCardPopup`, `ConfirmPopup` and `InfoPopup`. With that naming, the id and the `as` target read as the same word, so a mismatch stands out in review.

I am keeping the explicit `(int)` cast at each call. `showScreenOver` takes an int, and the other files being converted use the same `(int)UIScreen.X` form. An overload that takes the enum directly would be tidier. But it would touch the UI manager and every caller at once, so it belongs in a separate step. Aliasing the old `eScreens` members to the new values would also leave two names for each screen, which is the very problem being fixed. So I replace the references outright.

The main risk is the numeric value behind each name. If `UIScreen.InfoPopup` does not resolve to the same screen that `eScreens.Info` did, the `as InfoPopup` cast yields null. The following `showIcon(false)` or `setText` call then throws. `ChooseMultipleCardPopup` is the most likely to be wrong, because it is used less often than the info and confirm popups. I also need to check that the confirm popup still gets both button labels, the purchase text and cancel, and the `toStore` callback. The call sites do not change, so they should.

Beyond the hunks I am touching, I still need to look through the rest of this class for any remaining `eScreens` references, for example a navigation call in `toStore`. I also need to look for other users of `eScreens`, so the old enumeration can eventually go away. The `UIScreen` enumeration itself must define all four members, and that is worth confirming before building. Other screens in the project are getting the same treatment. Consistency with them matters more than any local shortcut here.

A test should open each path and assert that the returned popup is non-null and of the expected type. The paths are the first-card chooser, the feed-card chooser with cards present, the no-training-cards confirm, and each info branch: no selected card, max level, no feed cards, insufficient coins and no wish. It should also confirm that the info branches still return early where they did before, so training is not attempted after the message is shown.